On dark backgrounds, the adaptive contrast colour comes out as the same light gray that is used when nothing can be sampled. With the usual settings that is 230, which is noticeably dimmer than it needs to be. Over dark content the contrasting colour should be pure white, so the mark is as clear as possible. The gray should be used only when sampling fails.

Right now ResolveContrastColor folds two cases into one branch. When TrySampleLuminance fails, and also when it succeeds but luminance is below LightBackgroundLuminance, it returns a gray of lightFallbackBrightness. Only a light background gets its own answer, 255 minus darkFallbackBrightness. So a sampled dark background is treated as if nothing had been sampled at all. I want to split the branches. A failed sample returns the lightFallbackBrightness gray. A successful sample picks 255 − darkFallbackBrightness when luminance is at least LightBackgroundLuminance, and 255 otherwise.

The threshold comparison stays >=. The byte cast on 255 − darkFallbackBrightness is fine because the parameter is a byte. The doc comment has to describe three outcomes: with 230 and 230 these are 25, 255 or 230. Callers that read lightFallbackBrightness as "the dark-background colour" will now see white in that case, so their use probably needs a look. Tests should cover a failed sample giving the gray, a dark sample giving 255,255,255, and a sample exactly at LightBackgroundLuminance giving the dark shade.